On the intro comics, keyboard play goes wrong. When I arrow to an answer and press E, that one press answers the question and also turns the page, so the answer's page is skipped. One E should answer and show the answer's page. The next E should close the comics.

GlobalInputManager updates the input sets once a frame from an object that Initialize starts. Nothing fixes when that update runs relative to the scene's scripts and the event system. So in some frames the event system sees E as a submit on the selected answer before the comics page has handled E. The answer is accepted, and then the comics code probably reads the same press again and turns past the answer's page. The clean fix is to pin the order so the input manager always runs first. Putting [DefaultExecutionOrder(-100)] on the class does that. I prefer it to per-screen guards that swallow the key, because the ordering problem is general and any interface that reads a key could hit it.

The class summary should state this ordering and why it matters. The comics test should pin it down: E pages on, the arrows select "Answer #1", one E leaves the cursor at "Accepted", and the next E clears CurrentComics and shows NewStory. Other scripts that set their own execution order still need a check so they don't end up running ahead of this one.